In FindThroats, the local variable `spared` does not say what it holds: the x column of the most recently recorded throat. Readers of the spacing check have to work that out. Give it a name that states its purpose, and keep worldgen behaviour exactly as it is.

FindThroats walks columns from x = 2 up to width - 2. It accepts a throat head only when the cell above is solid and x - spared is at least ThroatSpacing. When a throat is recorded into ChasmTops, ChasmDepths and ChasmWidths, spared is set to x. It starts at -ThroatSpacing, so the very first column always passes the spacing test. The variable is therefore the x of the last accepted throat, but "spared" reads as if something was skipped or preserved. That is misleading next to the comment about one head per throat.

I'm renaming it to lastThroatX at its declaration, in the spacing condition, and at the assignment. It is a method-local, so nothing outside the method is affected. No logic changes: the initial value, the comparison and the update point all stay identical. A test would only confirm that the recorded chasm lists are unchanged for a fixed seed.